Some loop variables in RailwayManager have names that do not say what they hold. The loop that clears every RailwaySwitcher's lane and switch lists uses `_switches` and `gm`, and the loop that turns connected lanes into indices uses `item2`. These names make the cleanup and serialization code harder to read and review. They should describe their contents, and behaviour must not change.

In the cleanup routine, the code calls FindObjectsOfType to get every RailwaySwitcher and stores them in `_switches`. It then loops over them with a variable named `gm`. For each one it records an undo step, replaces externalLanes, internalLanes, externalSwitches and switches with empty lists, and marks the object dirty. This happens before the crossroad objects are destroyed. The name `gm` reads like a GameObject or some kind of manager, and the leading underscore on `_switches` looks like a field, which is wrong for a local variable. Both make it look like the code acts on something it doesn't. Further down, the loop that fills connectedLanesInts from allAvailableLanes.IndexOf calls each lane `item2`. That name only says it is the second loop variable and nothing about what it is.

I'll use `switchers` and `switcher`, which match the RailwaySwitcher type and stay clearly separate from the RailwaySwitch lists they reset. I'll use `connectedLane` for the lane loop. I'm not pulling the reset into a helper or changing the order of the calls, because the undo record has to come before the changes and the dirty mark after them. Both variables are local, so nothing outside this file depends on their names. Nothing new needs testing. A check that the project compiles, plus a quick cleanup run confirming the lists come back empty and the indices are unchanged (still -1 for lanes the manager doesn't list), is enough.